The accounts-receivable entry forms, including the multi-cost-center AR entry form, do not compile cleanly because their combo-box handling is typed against `DevExpress.XtraEditors.ComboBox` rather than the DevExpress editor the forms are meant to use. As long as these forms fail to build, nobody can post receipts or payments through them. The drop-downs (posting codes, payment type, cost center) should be DevExpress combo-box editors throughout. Reading the selected item and setting the selected index from a background thread must keep working exactly as it does now.

In frmMCBAREntry, the thread-marshalling helpers follow one pattern. If `cbo.InvokeRequired()` is true, each `_THREADSAFE` helper builds a delegate pointing back to itself and calls `cbo.Invoke`. Otherwise it touches the control directly. Three of them are typed to `DevExpress.XtraEditors.ComboBox`: `GetComboBoxSelectedItem_THREADSAFE`, `SetComboBoxSelectedIndex_THREADSAFE` and the public `SetSelectedIndexThreadSafe`. The two delegates `DEL_GetComboBoxSelectedItem` and `DEL_SetComboBoxSelectedIndex` use the same type.

The combo editor DevExpress offers in `XtraEditors` is `ComboBoxEdit`. The companion frmAREntry partial files are moving their `cboPostingCodes`, `cboPaymentType` and `cmbCostCenter` fields to `ComboBoxEdit`. Once those fields are `ComboBoxEdit`, any helper still typed to `ComboBox` cannot accept them. Either the build breaks or the helpers go unused. I'll retype the helper parameters and both delegates to `ComboBoxEdit`. The delegate signatures must match the methods they wrap, or `AddressOf` will not bind. I still need to check which type the combo fields in frmMCBAREntry's own designer file are declared as. They are probably `ComboBoxEdit` as well, and if not they need the same move.

Retyping beats widening the parameters to `Control` or `Object`. The bodies rely on `SelectedIndex` and `SelectedItem`. With a looser type, every call would need a cast, and the compiler could no longer catch a wrong control being passed in. `ComboBoxEdit` is a WinForms control, so `InvokeRequired` and `Invoke` stay valid. It also exposes `SelectedIndex` and `SelectedItem` directly, so the method bodies need no other edits. The `Action`-based `SetSelectedIndexThreadSafe` keeps its lambda unchanged.

Beyond this file, frmAREntry spreads over several partial-class files. One of them holds a block of delegate declarations, including `DEL_GetComboBoxSelectedItem` and `DEL_SetComboBoxSelectedIndex`. Those names are declared again next to their helper methods in other partial files. In a single partial class that is a duplicate-member error, so that block goes away and each delegate keeps one declaration, retyped to `ComboBoxEdit`. I also need to search the project for any other remaining `XtraEditors.ComboBox` references. Forms that call these helpers need their fields checked too, and so does any designer code that creates the controls.

For verification, the key point is that the solution builds. After that, a test should call the get and set helpers from a worker thread and from the UI thread. On a worker thread, `Invoke` must route the call to the UI thread. On the UI thread, the direct path must work. In both cases, the returned `SelectedItem` and the applied `SelectedIndex` should match what the form sees. Passing an index of -1 should still clear the selection as the editor normally does.